The Snapshot and User PIDs pages each gather the adapter's reply chunks and check for adapter messages like NO DATA or UNABLE TO CONNECT in their own copy of the same code. Every communicating page should handle this one shared way. On Snapshot, an adapter message must still end the session, mark an error, and appear both as the status and in the empty grid.

Right now SnapshotViewModel and UserPIDsPageViewModel each keep a private rawStringData StringBuilder. On DataReceived they append the ASCII chunk, turn the activity LED off and wait for OBD2Device.PROMPT. Then they run CheckForDongleMessages on the whole reply. Their ConnectionOpen handling is also the same: clear IsConnecting and start the first queued action. I'm moving both into CommViewModel as StartFirstAction and TakeReply, with one replyChunks buffer that is cleared whenever the service opens. That replaces the clear User PIDs does in its own start path. On an adapter message, TakeReply sets ErrorExists and StatusMessage, closes the channel and returns false. The caller just returns, as it does for a partial chunk.

Two differences need care. Snapshot also sets EmptyGridMessage at that point, and the base class doesn't know about that. Instead of a hook, I'll copy StatusMessage into EmptyGridMessage in Snapshot's existing closing branch, the one that already checks ErrorExists and otherwise shows "Ready". User PIDs called Stop() instead of CloseCommService(), so I still need to check that Stop did nothing more that page relies on. A test should drive Snapshot against a fake adapter answering UNABLE TO CONNECT. It should wait until EmptyGridMessage holds that text and communication has stopped, then assert ErrorExists and the matching StatusMessage.